When a saved game is resumed, the computer carries on along its script, but every unit forgets the route it was given. A unit that was halfway along a multi-point move stands still after loading until the player draws its path again. Resuming should put each unit back on its way, with the waypoints it still had to reach, so that ending the turn right after loading continues the game as it was left. The replay test, where Able should go on to the crossroads in the last turn, should pass without the order being given again.

Today the file holds a header, each calculated turn's record with its length in front, and then the computer's progress: for each agent, its simulation id and, through agent.Save, the end time and reached flag of every scripted waypoint. When the file is read, those states go into waypointStates. In PlayFile, on the branch that sets battle.TurnNumber (probably the resume path), they are put back on the matching AgentBase before battle.BeginPlayback. Nothing records the player's own orders. An Element's waypoint list lives only in memory, so after loading it is empty and the unit stops. That is why the replay test had to drag Able to the ground again before ending the turn.

So the save needs one more section after the agents. It holds a count and then, for each element in battle.ActiveElements with NumberOfWaypoints above zero, the waypoints it has not yet reached. I skip the first CurrentWaypointIndex entries of element.Waypoints, so a resumed unit does not walk back to points it already passed. Elements with no waypoints are left out entirely.

I could invent a small per-waypoint format, but MultiOrdersMessage already carries exactly this: a SimulationObjectId and parallel lists of location, order type, destination building, destination vehicle and pause time. It also has Write and Read against a binary writer and reader. Reusing it keeps the section consistent with how orders already travel. SimulationObjectId is cast to ushort to fit the message. I write zero for the building and vehicle ids and 0f for the pause. AddWaypoint finds a waypoint's building or vehicle again from its position, so the ids are not needed; I'll say so in a comment at that spot. The command goes in as a byte, and on load it is cast back to Command.

On reading, the new section follows the waypoint states and comes before the existing check that the stream ends where expected. So a stray or missing byte still shows up as an error. I clear the orders list before filling it, so a second load does not pile onto the first. Files saved before this change end right after the agents. Reading the count will probably run past the end for them, and how that failure is reported still needs a look.

When resuming, each saved entry is matched to its element by id. The lookup by SimulationObjectId is now needed twice, so I pull it into one helper that both the agent loop and the new loop use. If no element matches, the entry is skipped. Otherwise I call ClearWaypoints, then AddWaypoint for each saved point, with both flags false, to avoid appending to anything already there. This happens before BeginPlayback, the same as for the agents. The class summary and the PlayFile comment should also say that the file now carries the remaining waypoints and that units resume on their way.

The test should drop the re-issued drag. After loading, it should just tap EndTurnButton, wait for Playback and the OK prompt, and then check that Able has moved more than 5 units from where the previous turn left it. That pins down that the route survives the save and the load. The rest of the test still checks that the finished game leaves Load but stays under Replays, so the added section must not upset how the file is finished.